The "feature exceeds administrative district boundary" check handles polyline layers badly. For a polyline layer, the reference value built from the cloned dataset is always 0, and the comparison reads a Shape_Area field, which polylines do not carry in any meaningful way. Line features are then either misreported or not checked properly. Polyline layers should be checked the same way polygon layers are, using each feature's length in place of its area, so that only lines actually cut by the district boundary are reported.

Today the rule builds a per-BSM reference table with "Select bsm,0 as Shape_Area from {0}" and fills pDic from it. For non-point layers it reads the row's Shape_Area, subtracts pDic[bsm], and reports when the absolute difference is greater than Tolerence. The existing comment admits that for non-polygon layers pDic holds 0, so the "difference" is just the row's own Shape_Area. For polylines that is wrong at both ends. The reference is a constant 0, and the measured value comes from a Shape_Area field. For a line that field is probably missing, in which case FindField returns -1, or it is meaningless. Either way the check cannot tell clipped lines from intact ones.

The fix I want keeps the existing structure and only changes which measure is used. When pCheckFeatClass.ShapeType is esriGeometryPolyline, the query selects Shape_Length aliased as Shape_Area. The rest of the code that fills pDic from the "Shape_Area" column then works without change. I am not renaming the alias per geometry type, because that would mean touching every consumer of the DataTable. On the feature side I pick the field name once, as Shape_Length for polylines and Shape_Area otherwise, and use it in both places that read a measure. That covers the main comparison and the fallback loop over featList. Both have to change together, or the fallback would still read Shape_Area for lines. The comment about non-polygon layers also has to be rewritten.

Polygons keep the literal 0 as the reference, exactly as now. I am not touching that here, though it looks odd and should be checked separately. Point layers are still excluded by the existing branch. I should confirm that the source table for polylines really has a Shape_Length column, or the query will fail. A test should take a polyline layer with one line partly outside the district and one fully inside, and check that only the first is reported.